The heavy ballista special hard-codes its tuning numbers inline: the cast spotanim height, the release point in the animation, the aim range and the damage multiplier. The release fraction is written twice, once for the lobby preview and once for the real cast, and a comment is all that keeps the two in agreement. The other Adventurer specials (dark bow, nightmare staff, staff of the dead) have the same problem. I want these numbers kept in one shared place so they can be found and tuned without hunting through skill states, and so the preview and gameplay cannot drift apart. In-game behaviour must not change.

The ballista special puts its numbers straight into the code. `LobbyCues` adds the charge cue with the "ballista_spec_cast" spotanim at height 100 and the shot cue at 0.96. `OnEnter` passes 0.96 to `ActionTime` for `fireTime` and plays the same spotanim at height 100. In the firing code, `PrimaryProjectileAttack.AimPoint` gets a range of 100. The bolt only turns toward the aimed point when `Vector3.Dot(toTarget, aimRay.direction) > 1f`. Damage is `11.2f * damageStat`. Nothing ties the two 0.96 values together except a comment, and two unrelated 100s sit in the same file.

The root problem is that tuning values are scattered across skill states with no single source. The sibling states have the same issue. Dark bow has its 100 cast height, shot times 0.32 and 0.1, and the 4.75 hit coefficient. Nightmare has its 1.14 hit time. Staff of the dead has its 320 spotanim height. So I'm moving all of them onto `AdventurerStaticValues` as named fields, with one name per meaning. The ballista gets `ballistaCastHeight`, `ballistaReleaseTime`, `ballistaRange` and `ballistaSpecDamageCoefficient`. Keeping the cast height and the range as separate names matters, because sharing a single "100" constant would couple them by accident. I considered a private const in each state instead. That would fix the duplicated 0.96, but it would not give one place to review balance numbers. The other states are getting the shared class, so the ballista should match.

The 1 m forward threshold is different. It is a geometric guard against turning the bolt backwards, not a balance value, so it probably belongs as a local `minAimDistance` constant on this state and not in the shared class. It has to be 1 so that the "more than 1 m ahead" comment stays true, and the comparison has to stay a strict `>`. The comment about 0.96 matching `ActionTime` also stays correct only while `ballistaReleaseTime` is 0.96. With both call sites now reading the same field, though, the match holds by construction.

For edge cases, each new field has to hold exactly the old literal: 100 for the height, 0.96 for the release time, 100 for the range and 11.2 for the damage coefficient. Otherwise the balance changes silently. The `Mathf.Max(ActionEnd(...), fireTime)` guard and the aim timer are not touched. Across files, the nightmare cast height has to stay 0 and the dark bow shot times have to stay 0.32 and 0.42. I also want to check that `AdventurerStaticValues` does not already use any of these names for something else.

A test should confirm that the ballista's lobby shot cue time equals the fraction passed to `ActionTime`. It should also confirm that the damage for a given `damageStat` is still 11.2 times that stat, and that a target exactly 1 m ahead along the aim does not redirect the bolt.